The preview test image has no way to move between pages. It holds a Home function page and the thermostat, presence, time switch and alarm pages, but no buttons lead from one to another. The general settings also name no navigation page. As a result the preview tests never check that a navigation button opens the page it points to. The image needs a navigation page whose buttons link to the other pages, with captions in both languages. A test should press one of those links and confirm that the target page is shown.

Today strWrite copies the sample skin and writes two text tables, English and German. Each table has four entries: the home caption, Light, Weather and the browser link. It then builds the Home function page of 13 buttons with the browser shortcut, followed by the predefined thermostat, presence, time switch and, if requested, alarm pages. Every button comes from abButton, which always writes 0xFF 0xFF into the two payload bytes after the function byte and its two zero bytes. abGeneralSettings sets the start page through ConfigImage.abGeneralSettings(1, cwHomePage) plus the offsets for runtime language change, FTP, the extended character set, font sizes and styles, orientation, the scene, shutter, button settings and every password flag. No page is reachable from another, so the GUI's page-switch path is never exercised.

I will add a sixth page as the navigation page, with its own constant, cwMenuPage, next to the other page numbers. It holds five buttons with function 208, one for each other page: Home, thermostat, presence, time switch and alarms. I am treating the two bytes that abButton currently hard-codes to 0xFF as the destination page word. So I will give abButton an optional wDestination parameter that defaults to 0xFFFF and write it there big-endian. The existing switch and browser buttons then produce the same bytes as before. I prefer this to a second, nearly identical button builder, because that would duplicate the 39-byte payload layout. The navigation page is written with ConfigImage.abPage under block type 0x22, unlike the predefined pages, which use 0x23. Its buttons sit directly in the page rather than in a 0x21 sub-page block.

The captions need text entries in both tables. The Home button reuses cwTextHome. I will add cwTextMenu as entry 5 for the page title, and the four page names follow it as entries 6 to 9. They are addressed as cwTextMenu + 1 through + 4 rather than given constants of their own. The English and German calls to WriteTexts must list the strings in the same order, or a caption will show the wrong page's name. The German set includes "Menü", so I need to check that WriteTexts encodes that character correctly.

The general settings must name the navigation page, which the main bar's Home button opens. In abGeneralSettings I will set payload byte 1 (block offset 5 + 1) to cwMenuPage after the base block is built. Writing only one byte assumes the neighbouring byte already holds zero, or that the field really is a single byte. Page 6 fits either way, but I still need to check the layout against ConfigImage.abGeneralSettings. The class summary should also mention the new page.

One edge case is the alarm link. Its button is written even when boAlarmPage is false, so it points at page 5, which may not exist in that image. How the GUI handles a destination with no page behind it still needs a look. Other preview tests may also count pages or buttons, and they should be checked against the extra page.

The test should reuse the run that already builds the full image with the alarm page and checks the 804x508 client size. On clGUIPages[cwMenuPage] it should find the GUIShortcutButton whose Tag, a TButton, has wDestinationPageID equal to cwThermostatPage. That pins down both that the destination bytes parse into the right field and that function 208 produces a shortcut button. The test then raises OnMouseDown with a left click and asserts that the thermostat page becomes Visible, which proves the page switch happens end to end.